This class carries noise that makes it harder to read. Casts like `(int)` on monster ids, `(int)` around the money difference, and `(float)` on a random number restate types the compiler already knows. The rain spawner also hard-codes 1280 as the screen width instead of using the configured width, so it would drift out of step if the resolution setting changed. I want this tidied so the code reads cleanly and rain spans whatever the screen width is set to. Monster tallies and the animated money counter must behave exactly as they do now.

The monster tallying loops index `MonsterCount` (via `AgentDatas.MonsterData[...].Shuzoku`) and `MonsterNum` with the `id` of the agent state returned by `AgentControl.getStateFromSerial`, wrapped in an `(int)` cast. Elsewhere in the project `AgentDatas.MonsterData[state.id]` is already indexed without a cast, so `id` is probably an int and the cast does nothing. I will confirm its declared type before dropping it. If it were an enum, the uncast version would not compile.

The money ticker in the update path compares `Math.Abs((int)(money - this.viewMoney))` against 0x186a0, 0x2710, 0x3e8 and 100 to choose how far `viewMoney` moves toward `money`. Dropping the cast keeps the behaviour only if `money` and `viewMoney` are already int, so that `Math.Abs(int)` is still the overload chosen and no narrowing was hiding. I still need to check both declarations. If either were a wider or unsigned type, the cast would be doing real work and should stay.

The rain spawner adds a drop at `Setting.rand.Next(1280)` on X at -300, while `kumori` is above 0.8 and fewer than 250 drops exist. The `(float)` is redundant because the int converts implicitly for `Vector2`. The literal 1280 duplicates `Setting.ScreenWidth`, which the render path already uses for scaling. Using the setting keeps rain spread across the real width. The comment above it says X runs from 0 to 1279, which stays accurate only while the width is 1280, so the comment needs a look. I am not adding a new constant, because the width setting already exists.

This is part of a broader pass. Sibling files drop similar redundant casts and temporaries, and the screen manager's capture property gets a clearer name, so callers in the save screen and the mansion capture code follow that rename. Tests should confirm three things: the per-species and per-id monster counts match before and after for the same mansion, `viewMoney` steps by the same amounts at each threshold, and rain X always falls within the range from 0 up to, but not including, `Setting.ScreenWidth`.